The curve-fitting plug-in no longer builds against the current PeldaRa library, because the enum members it uses for units and curve types have new names. It should compile again and keep the same behaviour: calibration arrays still come back in nanometres, and fits still use the intended peak shape.

The fitting class reads the x calibration in wavelength units in two places through Document.GetCalibrationArray(Unit.Wavelength). Its Optimize method also declares a default curve type of CurveType.Default. Neither name exists in the library any more. The nanometre unit is now Unit.Nanometer, and the other plug-ins move Unit.Wave and Unit.nm to the same member, so I use it in both calibration calls. This is a rename only. The arrays should still hold the nm positions that the rest of the fitting code expects.

The curve type takes more care. There is no Default member now, so the optional parameter needs an explicit shape. I choose CurveType.Lorentz. The sibling peak-shift plug-in renames Gaussian to Gauss and keeps its Gaussian default, so I will not reuse its choice here. Before settling on Lorentz I still need to check what the old Default actually produced, because any caller that leaves out the argument will get a different peak shape if I guess wrong. A test should fit the same frame before and after the change and compare the fitted parameters, and it should confirm that xCalibrationWavelengthArray still contains nm values.